Turning encryption off does not stick: the password stays in memory, so later saves write the file encrypted again. I also want tests for the password feature, which must simulate a new process that finds an existing settings file, not only a clean first start.

The test helper Fresh deletes the settings file and clears the private shared mKey field through reflection, so the existing app tests start as on a brand new install. Password tests need a second state: the file stays, but the key is gone, as after a restart. I split the helper into two. One deletes the file and then calls the other, which only resets the key. Fresh is a vague name now that a sibling exists, so I rename it and update the three call sites in the app tests. Their behaviour does not change, because they still get a missing file and an empty key.

In Settings, the sub that writes the plain file, probably TurnEncryptionOff, keeps mKey. The class comment says a non-empty key makes saves encrypt, so the next save would encrypt the file again. I clear the key after the plain write and update the comment to match. Tests should check that a later save after turning encryption off stays plain. They should also check that a missing or wrong password gives the exact error messages, that a too-short password leaves the file plain, and that changing one byte fails the HMAC.